The House_Panel script has some redundant casts that add noise to the code. They are an `(int)` on a List `Count` in the group-limit check, an `(int)` on an int loop counter when placing characters in the miniature garden, and an `as tk2dBaseSprite` on a generic `GetComponent<tk2dBaseSprite>()` call. The cleanup should remove them so the code is easier to read, while keeping the behavior exactly the same.

There are three redundant casts here. `getGroupList.Count` is already an int because it is a List's Count, so `(int)` does nothing in the comparison with `limit_load_group`. The character placement loop declares `Count` as int, so `(int)Count` compared with `getChara_2_mandrake_id.Count` is also a no-op. `GetComponent<tk2dBaseSprite>()` already returns `tk2dBaseSprite`, so the trailing `as tk2dBaseSprite` can never change the result. It returns the same reference, or null in the same cases.

I am dropping only the casts. The comparisons stay `<`, the loop bounds stay the same, and the null behavior of `sprite` stays the same, so nothing downstream changes. That includes the `sprite.GetComponent<House_House>()` call. I am also not touching the other cleanup the code might invite, such as renaming `Count`, which shares the `.Count` property name and is confusing. That would widen the change beyond its purpose. No other code needs updating because no types or signatures change. A test would only need to confirm that group selection under the limit, house sprite updates, and character x positions come out the same as before. Compiling the project is really the main check.